Code that holds the PTClock control through its COM class can call methods such as Refresh, but it cannot attach handlers to the control's events. These are SelectAll, MouseUp, MouseMove, MouseDown, Change, KeyDown and KeyUp. Callers need these as ordinary .NET events so they can react when the user picks a clock position or types.

The class in this file, probably PTClockClass, declares its members as virtual extern calls marked InternalCall, such as Refresh, and the runtime forwards them to the COM object. The coclass interface PTClock now also inherits __PTClock_Event, which declares the seven events. The class therefore has to offer matching events, or it no longer fits the interface that names it as its CoClass. I am declaring them as public virtual extern events, in the same form as the other members. The runtime should then send add and remove through the ComEventInterface provider to the __PTClock connection point. Writing my own accessors in the class would copy what the provider already does.

The names and delegate types must match __PTClock_Event exactly. That includes Change, which could be confused with the host's Change. A test should subscribe to each event through a PTClock reference. It should check that the handler runs when the control raises the event, and that it stops running once the handler is removed.